The informational level of the data-prerequisite severity enum is being renamed from `Information` to `Info`, and the Trimble XML export still refers to the old name. The export needs to use the new name so it keeps building. The CSCS model, geoid model and projection notices must still be reported at the informational level, with no change in behaviour.

The Trimble XML export builds `DataPrerequisite` objects for the CSCS model, the geoid model and the projection. Each of these helpers either returns null or returns a prerequisite with a resource message and `DataPrerequisiteLevel.Information`. The projection helper then goes on to inspect `GetProjectionParam()`. The only need here is the enum rename. Once `DataPrerequisiteLevel` names its informational member `Info`, these three references no longer compile. I could ask for a temporary alias on the enum, but that leaves two names for one level. Updating the call sites to `Info` is cleaner, and the change of meaning is none.

Other exporters and importers, UI code that maps levels to icons, and any serialization that might persist the enum member by name probably use the old member as well. Each of these still needs a look. Persisted names are where a rename could quietly break stored data. Existing tests that assert the level of these prerequisites should switch to `Info`. They should keep confirming that CSCS, geoid and projection prerequisites are informational, and that the helpers' null paths are unchanged.